On Linux, the "start mireTro" action at the end of an update hands the client executable to the desktop's file opener. The client may then open in some other program, or not start at all. It should be run as a program, as the Windows client already is.

Today, when the resolved client path exists, this view gets the launcher from `TopLevel.GetTopLevel(this)?.Launcher` and asks it to open the file. If there is no top-level window, the launcher is null and nothing starts. On Windows that opens `mireTro.exe` correctly. On Linux the client is one executable file, probably the AppImage the wizard installs under `AppImageLaunchConfigWriter.ClientFileName`. Passing it to a file opener is the wrong operation: the opener picks a handler by file type, so the program may not be executed at all.

I'll add a Linux-only branch, checked before the current one. It starts the file directly with `Process.Start` and `UseShellExecute = false`, so the shell and the opener are bypassed. Other platforms keep the launcher path unchanged. The file must carry the execute bit. The updater replaces the client by a move, and I still need to confirm that the mode survives it. A test should pin that on Linux an existing client is started as a process, not passed to the launcher.